The personal profile's ability panel no longer gets its cells from the scene file. The four ability rows that a position practises are not wired in the scene file. The same goes for the rows inside the default and synced-league tip panels and the default panel's ability type icons. When the panel opens, those arrays are empty and nothing can be shown. The panel should build these pieces itself when it wakes, so the ability table and both tip panels work again without relying on scene data.

Today PersonalProfileAbilityInfo expects its serialized _abilityTableCells to be filled in. It also holds two tip objects, _defaultTips and _syncedLeagueTips, each with a serialized AbilityTableCell array, and the default one also has _abilityTypeIcons. All of these are serialized fields, and nothing populates them outside the scene file. With that data gone, Init and SetUp would work on empty or null arrays. Other scripts in this set, such as PlayerSeasonScoreTable, PersonalScore and the add-player scenes, are being moved the same way, so each one builds in Awake what the scene file used to hold.

I will add an Awake override that calls base.Awake first and then creates the cells, so everything exists before Init runs. Each cell comes from a Resources prefab named after its component type. A small generic static helper on the outer class loads typeof(T).Name, adds four children under a given root and returns their components. Making it static on the outer class lets the nested tip classes call it too. The tip classes are plain [System.Serializable] classes, not MonoBehaviours, so they have no Awake of their own. That is why the base tip class needs a virtual FillCells hook that the outer Awake calls, plus a protected accessor for _contentsRoot so subclasses know where to parent their rows. The default tips also add a UISprite under each of their cells for the type icon, so the icon count always equals the cell count.

This depends on prefabs named PersonalProfileAbilityTableCell and AbilityTableCell existing in Resources, which still needs a look. A test should check that after Awake each of the three cell arrays holds four non-null cells parented under the right root: the panel itself, or the tip's contents root. It should also check that the default tips have four icons, one under each cell, and that Init and SetUp run without null references.